The zoom effect on a popup sometimes animates from 0 to 0. When the element has not been laid out yet, or when an earlier zoom still holds its width and height, nothing appears to grow. The zoom should run from zero up to the element's real size every time it starts.

The effect builds a width DoubleAnimation and a height one for this.Target. Each runs From 0 To the element's ActualWidth or ActualHeight, read at the moment the effect starts. The existing comment already admits the flaw: an element not yet laid out reports 0, so the animation goes from 0 to 0. There is a second cause. An earlier zoom's animations probably still hold WidthProperty and HeightProperty, and that clamps the reported size to whatever that zoom left behind.

So before reading the sizes, I clear any running animation on both properties with BeginAnimation(property, null). Then I call UpdateLayout so that ActualWidth and ActualHeight reflect the element's own measured size. I prefer this to hardcoding a size or waiting for the Loaded event, because it works for a fresh element and for a repeated zoom alike. I should still check what happens if the target is collapsed or has no parent, since it would then still measure 0. A test should run the zoom twice in a row and also on an element that has not been laid out, and assert that To equals the natural size, not 0.